The marble game manager keeps its obstacle manager in a field with a misspelled name, m_objtacleMgr. This makes the code harder to read and search. Spell it correctly, in line with the other spelling cleanups going on across the project, with no change in behavior.

MarbleGameMgr creates an ObstacleMgr in a private field named m_objtacleMgr. Start calls its Init with m_transObstacle, and GetObstacle(name) passes lookups through to it. The name is just a typo. Nothing breaks, but anyone grepping for "obstacle" misses this field, and it sits oddly next to m_transObstacle. The same cleanup fixes DoFirstArrage in BlockMgr and MOVR_Y_GAP in UICombo. I rename the field to m_obstacleMgr and update its two uses, the Init call in Start and the call in GetObstacle.

The field has no access modifier, so it defaults to private. Unity does not serialize a private field that lacks SerializeField, so the rename should not lose any data in the inspector or in scenes. Other classes can't reach the field directly either. They go through the public GetObstacle, and its signature stays the same. The real check is that the project still compiles. There is no behavior to pin down beyond GetObstacle still returning the same obstacles.